Many small accessor and helper methods in Module1 first store their result in a local variable named something like result, count, icon, link or node, and then return that variable on the next line. There is no other use for the local, so each method is padded with a line that adds nothing and makes the code slower to read and review. Those methods should return their value directly. Every method must keep the same signature, the same side effects in the same order, and the same return value. It is purely a readability cleanup across the partial class.

Across Module1 there is a repeated pattern. A method computes a value, assigns it to a local, and returns the local on the very next line. Examples are GetIconCount, GetListSize, GetNodeIcon, GetNextNodeLink and GetPrevNodeLink, GetIteratorNode, GetListMaxSize and AllocateNodes. The chain of AssignIterator overloads does the same thing by copying target into result before returning it. So do StepIterator, ddbb and ddbp. Some methods that branch, such as the ones that set isEmpty, notEqual or clamped in an if/else, also copy that flag into result before returning it. In no case is the local read again, so it only adds noise.

The fix is to return the expression directly. Where there are side effects, like the nested AssignIterator calls and field copies, the StepIterator call, or the conditional delete in the node destructor helper, they stay as statements in the same order. Only the final assignment collapses into the return. For the branching helpers I'm keeping the if/else that sets isEmpty, notEqual or clamped and simply returning that variable. I considered going further, for example by turning those branches into a single boolean expression or a ternary. I'm not doing that in this pass. It would change more than the return shape and make review harder, and the goal here is a mechanical change that is easy to verify.

Casts need attention. GetIconCount casts the unsigned list size to int. Its comment explains that a count above int.MaxValue would come out negative, and that GetAllocatorMaxSize keeps list size far below that. The cast has to stay exactly as written inside the return. The same applies to GetListSize's uint conversion of the int at offset 8, to the pointer casts in GetNodeIcon and GetPrevNodeLink at offsets 8 and 4, and to GetListMaxSize's pointer at offset 13. Inlining must not drop or reorder a cast. In the destructor helper, the pointer is returned as void* only after the `flags & 1` check has possibly deleted it. That ordering is unchanged, and I am only moving the cast into the return statement.

The same pattern probably exists in the other partial Module1 files. In those I've seen shadow-map accessors, string comparison helpers, allocator equality helpers and Targa header readers that do it too. Those should get the same treatment so the class reads consistently. In those files, attributes such as the MarshalAs return marshaling on bool methods must stay in place. The short-widening return in the Targa width and height readers must keep its implicit conversion to int. I'll go through the rest of the partial files for any remaining instances rather than assume the set is complete.

Behavior should be identical. The compiler almost certainly optimizes these locals away already, so this is source-level only. I don't expect any change in the generated code apart from possibly debug builds. No callers change, because every signature is untouched.

For tests, I want to pin down results at the boundaries where a mistake would show. GetIconCount should return the list size stored at offset 8 of the embedded list. Each AssignIterator overload should return the target pointer itself and still copy the int at offset 8 for the lz variant. GetNodeIcon and GetIteratorNode should read the expected offsets. The clamping helper should return 1 in its else branch. The node destructor helper should return the original pointer whether or not the delete flag bit is set. The existing build and any current tests exercising the mini-map icon list should pass unchanged.